The per-language play mode is being renamed from "quiz" to "words" across the game. Board data keys, resource names and the per-language loading rule all still refer to the quiz name. Separately, tooling that writes boardheader and boardwords lines needs to build them with exactly the key format the loader reads back, without copying that format. Otherwise generated files risk not matching what the game expects. Loading, file naming and the comments that document the formats should all use the new mode name.

Today `BuildStaticBoardKey` is a private instance method. It joins difficulty, play mode and language with semicolons, and appends the number only when `boardNum` is 0 or more, so a negative number gives a prefix that matches every board of that kind. `CreateMatch` forces English for every mode except `MODE_QUIZ`. `GetBoardFilenameForKey` lower-cases the enum names into resource paths.

New code needs to write board lines in the same shape: raw header and raw word records whose line starts with the board key. The cleanest way is to make `BuildStaticBoardKey` public static so that reader and writer share one definition. A duplicate formatter would drift the first time the key format changes. I still need to check that the rest of the method body uses only its parameters before I drop the instance. The rename of the enum member to `WORDS` happens in the enum's own file. Here I only update the comparison in `CreateMatch` and the example comments: "EASY;WORDS;EN;12;" and "boardheader_easy_words_en".

Because keys and filenames come from `ToString()`, the rename also renames resources: files named with "mode_quiz" must become "words", or loading will fail. Saved progress keyed with "MODE_QUIZ" probably will not match after the rename, which needs a look. Tests should pin down that a generated header line reads back through `ReadBoardHeader` and a word line through `ReadBoardCorrectWords`, and that a negative board number leaves the number off. They should also check that non-words modes still fall back to English.